The lines-to-walls tests each repeat the same setup. For every model curve they need, they open a transaction, create a sketch plane at z=0, draw the curve on it, and commit. That block is copied into the straight-line test, the left-location test and the elliptical-arc test, with small differences. Another test class already has its own private helper that wraps element creation in one transaction. I want these tests to build their ground curves in one short line each, so that the geometry each test is about stands out. Test behaviour and assertions must not change.

Right now each of the three LinesToWalls tests sets up its own curves. It declares a ModelCurve (or an array of two), opens a Transaction on _document, starts it, calls SketchPlane.Create with a plane whose normal is XYZ.BasisZ and whose origin is XYZ.Zero, calls _document.Create.NewModelCurve, and commits. Apart from the transaction name, the only thing that differs between tests is the curve: two bound lines, one bound line, or a quarter of an ellipse. Most of each test is boilerplate, and the geometry it exists to test is hard to spot.

The pipe tests already have a private Draw<T>(Func<T>) that runs a factory inside one "test" transaction and returns what it makes. That is the transaction half of the pattern I need. Copying it into this class would mean two identical helpers. The better move is to take it out of that class and put it, unchanged, as a protected method on the shared test base. The base already holds protected helpers such as Find<T>, and both classes probably derive from it. Then the pipe tests keep calling Draw as before and this class can use it too. I still need to check that both classes really share that base, or the pipe tests will stop compiling.

Draw alone still leaves each call with a sketch plane to build, so I add a small private OnGround(Curve) next to the Plan helper in this class. It calls Draw with a lambda that creates the z=0 sketch plane and draws the model curve on it. Its comment says exactly what it produces: a model curve on the ground plane z=0. The tests then read as a single expression. The two-line test becomes an array of two OnGround calls, which still has ModelCurve elements, so lines[0].Id and lines[1].Id keep working.

One thing changes. Before, the two lines were drawn in one transaction and shared one sketch plane. Now each OnGround call has its own transaction and its own sketch plane. Both planes are the same z=0 plane, and the tool only reads the curves, so this should not matter to LinesToWallsTool. Two small commits in place of one cost nothing that matters in a test. The transaction name also changes from "lines", "line" or "arc" to "test", which nothing asserts on. I considered keeping one shared plane by passing it in, but that puts back the setup I am trying to remove.

I also have to make sure OnGround captures the curve argument correctly. The lambda runs immediately inside Draw, so the captured Curve is the one just passed in. Nothing is deferred, and there is no problem with loop variables being captured late.

No new test is needed, because this is a refactor of test setup. What matters is that the existing assertions stay exactly as they are and still hold. The two-line test still expects Result.Succeeded and a wall on the right of each picked line. The left-location test still checks the location line. The elliptical-arc test still expects the wall from (5, 7) to (1, 5) when rounded to six places. The pipe tests that call Draw should also still pass after it moves to the base class.